The command-server client test only checks that subscribers receive events for their topic and device. It never checks what happens after a subscriber gives up its subscription. We want the test to cover the whole lifecycle: a topic subscription keeps delivering events until it is disposed, and after disposal its events are dropped while other subscriptions keep working. That way a regression in unsubscribing would show up in the test instead of leaking callbacks.

Today the test subscribes to "Suit"/"Battery" and, through DeviceSubscribe, to device 7's "Glove"/"Pose". It publishes one event to each and asserts that both callbacks fire. It throws away the value Subscribe returns, so nothing checks that disposing it stops delivery. I want to keep that value as `battery`, count topic callbacks, and dispose it once the first Battery event (Level 80) has arrived. I then publish a second Battery event (Level 70) and after it the Glove/Pose event, and assert the topic count is still 1.

The awkward part is proving that an event did not arrive. Waiting on a timeout would be slow and flaky. Instead I order the sends so the device event is published after the disposed topic's event. I am assuming the client reads the stream in order, which still needs a look. If so, seeing the device event means the Level 70 event was already read and dropped. So the device assertion has to come after the second publish, and the count check has to come last. That also means the Glove publish moves down from where it sits now. I am also assuming Subscribe returns something disposable, probably an IDisposable, which I should confirm. The test's name should say "until they dispose" to match what it now checks.